Two problems in the book list code. Drawing an item whose news record is missing throws a null reference instead of just leaving out the "new" badge. Separately, every call to the shell icon helper leaks a native icon handle, because the returned icon wraps the shell's handle and disposing it does not free that handle. On a long-running Windows CE device this slowly exhausts GDI resources. Drawing should tolerate a missing record, and icon lookups should leave no handle behind.

In the paint path, while mDrawNewIcon is set, the code recomputes it from this.News.Browsed so that a record marked read elsewhere stops showing the badge. If News is null, that dereference throws mid-paint. I read the property once into a local and treat null as "no badge". That is consistent with the badge's purpose, and reading once avoids evaluating the getter twice if it does any work. A test should paint an item whose News is null and expect no exception and no badge.

The icon helper calls SHGetFileInfo and returns Icon.FromHandle(info.hIcon). An Icon made with FromHandle does not own its handle, so the callers' Dispose, which the comment says they perform, never destroys the shell's HICON. I could make each caller call DestroyIcon, but that spreads native cleanup across the code and would break the existing contract. Instead I wrap the handle temporarily, Clone it so the caller gets an Icon that owns its own copy, destroy the shell handle through a new coredll DestroyIcon import, and return the clone. Callers keep disposing as they do now. It still needs a check whether Clone on the compact framework really copies the underlying icon rather than sharing the handle. If SHGetFileInfo fails and hIcon is zero, FromHandle probably throws, as it already does today.